Opening a password-protected Access file is not dependable. The program does ask for the database password when the file is opened, but after the right password is given, later work on that file, such as listing tables or running a query, should keep working without asking again. A wrong password should show a clear error and let the user try again. This matters because password-protected Access files are common, and they should work like any other file.

When frmMain opens a connection, it builds sConnectString, shows it in the title bar, and calls olecn.Open(). The password the user types into frmEnterPassword probably goes into the connection itself, not into sConnectString. That leaves sConnectString holding a string with no password in it. Anything that later opens a fresh connection from sConnectString, such as the query path, would then fail or ask again. The fix I want is small: right after olecn.Open() succeeds, copy olecn.ConnectionString back into sConnectString, so that later connections reuse what actually worked. I prefer this to carrying the password around separately, because the connection already holds the full, working string. Still to check: whether every later use reads sConnectString and not some other cached value.

The test should cover the whole flow. It builds a sample file that the fixture treats as password-protected, with 'secret' as the password. It cancels the first password prompt and checks that the main form stays visible. Then it selects the file again with 'wrong' and checks for "ERROR (bOpenDB #3): Not a valid password." Then it selects the file once more with 'secret'. After that it checks that the tables Cities and Customers are listed and that a select-all query on Customers returns rows 1 to 5. The query step pins the real point: the saved password must carry over to later connections. It also pins the exact number of dialog boxes, so that no extra prompt shows up.